Snapping pieces together with SnapZone has two problems. First, if I snap a zone onto a partner that is already snapped to a third zone, that third zone stays linked to the partner, so the links get out of step. Snapping should free the target's old partner, just as it already frees the snapping zone's own old partner. Second, moving, rotating or snapping a piece detaches that piece from whatever object it was nested under. A piece should keep its place in the hierarchy after it moves.

In snapTo, the code already clears the snapping zone's own old link, setting linked.empty to true, before it calls superposeWith. It does nothing about the target zone `to`. If `to` was linked to some third zone, that zone still points at `to` while `to` is about to point at us. Calling `to.detach()` before superposing makes both sides release their old partners the same way. The test should cover this: snap a to c, then b to c. Then a should be empty with a null link, and c should be linked to b. Detaching b should then leave both b and c empty with null links.

superposeWith, setPosition and the forward setter all work the same way. Each grabs the grandparent pParent, unparents the zone, moves pParent under the zone, applies the transform, then hard-codes pParent.parent = null before reparenting the zone. That null wipes out any parent the piece had before the move. I considered keeping it and letting callers reparent afterwards. It is simpler to save pParent.parent as ppParent before the shuffle and restore it afterwards, so the piece goes back exactly where it was. When there was no parent, ppParent is null, so the old behaviour is kept. The existing setPosition check on piece.position should still pass.